When a disk is restored, its content is built by reading the saved boot record as an MBR partition table and pairing partition i with the source disk's volume i. This only works when the boot record holds a valid MBR, when sectors are 512 bytes, and when the partition order matches the volume order. Other disks, such as GPT ones, or volumes listed in a different order, come out wrong. The restored disk should instead place each volume at the byte position it had on the source disk, whatever the partition scheme.

Today the `Content` getter parses `RestoreDisk.BootsectorStream` with `BiosPartitionTable`, using a geometry guessed from the boot stream's length. It trims the boot stream to the first partition's start and lays out each partition at `FirstSector * 512`. It finds the matching restore volume by looking up `SourceDisk.Volumes[i]` by index. A GPT disk, a disk with non-512-byte sectors, or a mismatch between partition and volume order therefore yields a misplaced or wrongly filled image. A non-MBR boot record probably just throws. The real fact we need is where each volume sat on the source disk, and the volume model has no such field, so I am adding an `Offset` in bytes to the volume class. Whatever captures source volumes during backup has to fill it. That still needs checking, because older backups will have zero there.

With offsets known, I drop DiscUtils partition parsing entirely. The layout becomes the boot stream in full, then for each restore volume ordered by `SourceVolume.Offset`, a zero gap up to the offset followed by the volume stream. A final zero pad runs to `Capacity`, clamped at zero so an unset capacity ends at the last volume. I order by offset rather than trusting list order, because list order is exactly what broke the index pairing.

Edge cases: source volumes that aren't restored now simply fall inside zero gaps, which matches the old zero fill. If the boot stream is longer than the first volume's offset, or volumes overlap, the gap length goes negative. I should look at what `ZeroStream` does with that. A test should build restore volumes with out-of-order offsets and a boot stream, then check each volume's bytes land at its offset, gaps read as zero, and total length equals `Capacity` when it is set or the last volume's end when it is not.